The tests cover how the order popup refuses invalid values, but nothing checks the normal path. In a series whose type allows order changes (Campeones), clicking the order cell of a row that is not flagged should open exactly one popup. A regression there would go unnoticed.

The existing test drives the order popup on a series and checks that out-of-range values never reach it. That covers 0 and 5, outside the popup's 1-to-4 limit, and the messages about the first order and the first collera. It then confirms the stored orden stays 4. All of that is the refusal side. No case opens the popup where it is supposed to open, so the test would still pass if the cell click stopped showing it.

I'll extend the same test rather than write a new one, because it already has the rodeo and the helpers. I create a series with Serie(rodeo, 25), which the comment treats as the Campeones type, and add two colleras. I select the second one, since the first is probably the row the order checks flag. Then I call listaCollerasSerieRodeoDataGridView_CellClick on the colOrden column index for that row. Inside EnSerie I assert that Popups().Single() finds exactly one popup, and I close it so no window outlives the test. Running the click under Mensajes keeps any message box from blocking, but this case does not assert the message text.